Supplier documents store some derived amounts incorrectly. A supplier purchase order's local net amount is taken from whatever net amount the request header sends, not from the net amount the service works out from the lines. A supplier credit note's knock-off rows store the posted balance instead of the computed one. The stored figures should match what the service calculates, so reports stay consistent.

Right now the purchase order service sets DocumentLocalNetAmount from docHeader.DocumentNetAmount, in both the create and update paths. The other local totals next to it already come from the computed purchaseOrder fields. So a header net amount that is missing or different from the lines ends up in AcSupPurchaseOrderM. The knock-off code has a similar problem: ItemBalanceAmount is copied from detRow.ItemCurrencyBalanceAmount in the request, while the currency balance on the row is computed earlier. I'll point both at the computed values, purchaseOrder.DocumentNetAmount and the row's own ItemCurrencyBalanceAmount. Using the request value only when it is present would still let a stale figure through, so I won't do that. The same docHeader pattern appears in the quotation service and probably in other order types, so those need the same change.

In the shared theory that already checks remarks and line discounts, the tests should fix the stored results. When path is "SupplierPurchaseOrders/simple", DocumentLocalNetAmount should be 90. When wrapper is "SupplierCreditNote", ItemBalanceAmount in AcSupCreditNoteAs should be 40. In the purchase order final-amount theory I'll check for 60 only when variant is empty. The other variants probably change totals in ways those fixed numbers don't account for. The other rows of the shared theory use different tables or amounts, so those checks stay limited to the matching path or wrapper.